When the game runs headless under the test harness, every localized text shows its raw key instead of the translated string. The garage header reads "LEVEL 0/25", the stats read "TIME_PLAYED", a locked car reads "CAR_UNLOCK_LEAGUE", and the out-of-coins popup reads "OUT_OF_COINS" and "GO_SHOP_COINS". The garage tests therefore check keys, not what a player actually sees. Texts should resolve through the game's real translations, with values filled in, so that tests assert on the player-facing strings. This would also make language switching in options something tests can check.

Today the headless run never loads the localization tables. Each localized label falls back to its key, and any placeholder is filled in around that key. That is how the garage tests come to expect "carLevel: LEVEL 0/25", "upgradeCount: UPGRADE_COUNT: 2/25" and "selectionButton/text: EQUIPPED". The tests are written against that fallback, so they pass while checking nothing a player would recognize. For example, "CAR_UNLOCK_LEAGUE" hides both the sentence and the level number it should contain.

What I want is for the harness to serve real translations. I think the cleanest place is the lookup the game already calls, backed by the shipped language data. I would rather not make the tests tolerate keys, or add a table of hand-written expected strings. If lookup goes through the same path the game uses, the garage, popup and options screens all improve together. Language switching also becomes observable, which a new options test relies on ("Langue: français", "Graphismes"). A separate stub table would drift from the real translations, and it could not show a language change.

Formatting matters as much as lookup. The unlock text must render with its rich-text markup and its value intact: "Unlocked at <color=green> Level 3 </color>", spaces included. So I have to keep the color tags exactly as the translation contains them, and not strip them. The upgrade count becomes "Upgrades: 2/25". The level label becomes "Level 0/25", and after two upgrades "Level 2/25". The fill-in of numbers has to keep working once the template is a real sentence and not a key.

Some strings do not change, and I must not disturb them. Car names ("Datsun", "Lancia", "Muscle"), skin and item names ("Datsun red", "Blue flame", "Rainbow marks") and numeric labels like "HANDLING/levelText: 1/5" stay as they are, so I leave those assertions alone. I also need a clear rule for a key with no translation. Falling back to the key, as now, seems right, because a visible missing key is easier to notice than an empty label.

In the garage tests I only change expected strings. The scripts, click sequences and the screen indices they check against stay the same. The "TIME_PLAYED" check becomes a prefix match on "Time played", since the stats text goes on past that label. The popup checks become "Out of coins" and "Get more coins in the shop." Everything else about that flow still holds: coins stay at 100 and SPEED stays at 0/5.

The tests should pin down several things. English is the default on a fresh device. Translated templates substitute their values. Markup passes through unchanged. A chosen language survives a new start, which the options tests cover along with settings persistence. Before I finish, I still need to look at how the current language is stored, and at whether the menu title ("MAIN MENU") comes from a translation or from fixed text.